When a template package is installed from a zip, the forms that were already installed disappear from the global list. Only the newly loaded forms remain. Installing a new template should add its forms to the existing installed forms, not replace them.

After unzipping the package, the code calls CargarLibrerias on the template's extracted folder. Judging by the symptom, CargarLibrerias probably rebuilds VariablesGlobales.FormulariosInstalados from only the assemblies it scans in that folder. That wipes out whatever was registered before. I still need to look at CargarLibrerias to confirm it assigns a fresh list rather than appending. Changing CargarLibrerias itself is riskier, because other callers may rely on it resetting the list during a full reload.

So I keep the change local to this install path. I capture the current list before the call, and if it was non-null I append the newly loaded forms to it and assign it back. If nothing was installed before, the new list stands as is. One edge case: if CargarLibrerias leaves the property null, AddRange would throw, so that needs checking. Duplicates are also possible if the same template is reinstalled. A test should install two templates in sequence and assert that the forms of both are present.